The Android adapter for MMInteractive cannot be resolved through Xamarin.Forms' DependencyService because it is not registered, so shared code cannot reach it. Separately, its boolean properties (wakeword detected, waiting for utterance, wakeword enabled) throw when the native side returns a null Java Boolean. The adapter should be resolvable, and a missing native answer should read as false, not crash.

Right now this adapter in drameTia.Droid carries no Xamarin.Forms.Dependency assembly attribute, so DependencyService.Get probably hands shared code nothing for the interactive interface. The sibling Android adapters (DrameTia, MMServerConnection, MMAudioProducer, MMAuthor) are getting the same registration, so I add one that names drameTia.Droid.MMInteractive by its full name. I spell the namespace out rather than relying on the using alias, because the file also aliases Droid to the Core namespace, which has its own MMInteractive. A short name there could point at the wrong class.

The properties WakewordDetected, IsWaitingForUtterance and the wakeword-enabled getter all call BooleanValue() directly on a boxed Java Boolean from Droid.MMInteractive.Instance. A null result throws a NullReferenceException inside a property getter, which shared UI code will not expect. I use a null-conditional call and coalesce to false. That matches what the value means: nothing detected, not waiting, not enabled. Throwing or caching the last value would not help, since callers only poll these flags. Note that IsWakeWordEnabled is a method call and needs the `?.` after its parentheses. A test should stub each native call to return null, true and false, and check that the getters give false, true and false with no exception. It should also check that DependencyService resolves the Droid class.